The rule test that checks the block's remaining life after the first shot uses a long, hand-rolled query over the engine's world. It is hard to read and stands out from the rest of the test, which goes through the play harness. It should read the life value as plainly as the surrounding steps do.

Right now the assertion scans Engine.world with First for the object named "Block_3(Clone)". It then fetches its Block_3 component through GetComponent(typeof(Block_3)) and a pattern match that falls back to 0. That line is noisy. The fallback is also misleading: a missing component would show up as "expected 1, got 0", which looks like a gameplay bug rather than a lookup problem. The play harness already has a typed lookup, Play.Get<T>(name), so the assertion can be Play.Get<Block_3>("Block_3(Clone)").life. That matches the style of Play.Label and Play.Do in the same test.

I still need to check what Play.Get does when the object or component is absent. It probably throws or returns null, and either gives a clearer failure than a silent 0. Nothing else changes. The expected value stays 1, and the inputs before it and the BLOCK label checks around it stay the same, so the test pins down exactly the behaviour it did before.